When SNMP discovery probes a host that never answers, such as an agent that drops requests with an unknown community, the probe's socket stays open after the attempt times out. On a large sweep these sockets pile up. Each timed-out attempt should release its socket. The "Cancelling discovery" log line should also show the address it refers to.

In the retry loops, each attempt calls receiver.GetSocket() and passes that socket to request.GetResponse, or to GetResponseAsync in the async variant. Nothing ever disposes it. On a Lextm.SharpSnmpLib TimeoutException, or when the delay wins Task.WhenAny, the loop just moves on and the socket lingers until finalization. The simplest fix that keeps the retry structure is to declare the socket with `using var`, so it is released when each attempt's try block ends, whether it returns, throws, or times out. In the async path this means the socket is probably closed while the pending receive is still outstanding. That should fault the abandoned task rather than leave it hanging, but I want to check that the fault is observed or harmless.

The sweep's Messenger.GetAsync probes have the same leak, so they get a cancellation token that is cancelled when the delay wins. Separately, the OperationCanceledException handler logs an {IPAddress} template with no argument, so I pass `address`. A test should run discovery with a wrong community, where both probes time out, and check that the process's open socket count is no higher afterward.